The workbench's four-way viewport split puts its views in the wrong rows: Perspective and Top show in the upper half, Front and Side in the lower. Front and Side should be the upper row and Perspective and Top the lower, with click routing matching what each quarter shows.

The switch on WorkbenchViewportKind returns normalized Unity camera viewport rects. Unity puts y = 0 at the bottom, so the current y of 0.5 for Perspective and Top places them in the upper row, and y of 0 places Front and Side in the lower row. That is the reverse of the layout I want. The fix is to swap the y values: 0 for Perspective and Top, 0.5 for Front and Side. The x values and the full-screen default stay as they are. I would rather correct this one table than flip coordinates in the callers. PixelRect probably derives from it, and so probably does hit-testing in Resolve, so changing it should keep the rendered cameras and the click areas in agreement. I still need to check that Resolve actually follows these rects.

The tests in ViewportLayout_ResolvesEachQuarter need new expectations. Over area (100, 50, 800, 600), a point at (300, 500) now resolves to Front, (700, 500) to Side, (300, 100) to Perspective and (700, 100) to Top. The inner corner (500, 350) belongs to the right and upper quarters, so it now resolves to Side. The outer right edge and points outside the area still fall back to Perspective. The Top pixel rect moves to (500, 50, 400, 300), which normalizes to (0.5, 0.05, 0.4, 0.3) on a 1000 × 1000 screen. A comment in the test should say that y grows upward.